Regulatory messages are shown only at log-in. When a client switches to a linked account, nothing shows the messages that are due. That includes the anti-money-laundering message about source of funds. So a client who said "not now" at log-in can move to another account and carry on without seeing it again. What I want is for an account switch to fetch the due messages anew and show them the same way log-in does. Personal details should follow the account switched to, while the anti-money-laundering message stays due to the client. This matters for the regulatory obligations.

Today the linked-account switch clears the caches, refreshes the client's preferences and calls ReloadServicesOnLinkedAccountSwitch. That method is async void. The switch cannot wait on it, and nothing after it shows messages. The reload stops all monitored tasks and restarts the transaction pools, but it never starts the AML messages fetch again. So even if the switch asked for regulatory messages, the data they read would be stale or missing.

To fix it, the switch runs the regulatory messages action with the AccountSwitch trigger. Before that, I turn the reload into an awaitable Task in both the interface and the implementation. I also make the reload restart the monitored AML fetch right after StopAllTasks. Fire-and-forget would leave a race: the message action could read before the AML fetch has begun. Awaiting the whole reload would make the switch wait on the background pool loads. Awaiting only up to the point where the monitored fetches restart keeps the switch quick while making the AML data available. The pool restart and the loads after it keep running unawaited, as before. Anything else that calls the reload now gets a Task back, which I still need to check.

On edge cases: with no account picked, or the current one picked, nothing changes, and that guard stays ahead of the new steps. Personal details are the account's. Tess's are given, so switching to her account should not show "Check your details". The source-of-funds message is rita's, so it shows again.

The log-in test grows into one that also switches accounts. I pull the prompt answering into a local helper. After clearing the output, the test opens the account list through MenuViewModel, selects account 700103 and answers "not now" to "** Source of funds". Then it asserts that this message appears, that "** Check your details" does not, and that the user repository now reports 700103.